Several full-screen layers in the menu and store screen, such as the loading overlay, the "no cash" backdrop behind the shotgun, SMG and machine-gun purchase confirmations, and the store background, are sized with a fixed 1280×800 rectangle. The main background on the same screen is already sized from the class's reference width and height. If that reference resolution ever changes, these layers stop covering the screen, or spill past it, and the UI looks broken. Every full-screen layer should follow the same reference size, so the screens stay consistent and one value governs the layout. The same fix is wanted in the other game screens.

In `OnGUI`, `bg_image` draws the base background with `new Rect(0f, 0f, native_w, native_h)`. The overlays that are meant to cover the whole screen repeat the numbers `1280f, 800f` instead. These are `load_game_tex` when `loading_game` is set, `no_cash_bg` in the `shotgun_confirm`, `smg_confirm` and `mgun_confirm` branches, and `store_bg` in the default store branch. Probably `native_w` and `native_h` hold 1280 and 800 today, so nothing looks wrong yet. The trouble is that two sources of truth describe one canvas, and they drift apart silently the moment someone edits the fields.

The fix is to give each of those full-screen rectangles `native_w` and `native_h`, matching the line right above them. I am not changing the GUI matrix scaling or adding a helper for "draw fullscreen". The existing pattern is one rectangle built from the native fields, and inventing a new abstraction for five call sites adds little. The confirmation popups, their yes/no buttons and the store widgets stay at their present absolute coordinates. They are positioned pieces, not full-screen fills, and changing them is a separate job. I note, though, that the centring against literal 640 and 400 is also tied to the old size and still needs a look if the reference resolution ever moves.

The same pattern exists elsewhere, so the fix has to go there too. In `game_controller`, the `loading` texture and the `tilt_help_tex` overlay should use `native_width` and `native_height`. So should the full-screen invisible button that dismisses tilt help; otherwise the tap area and the picture could disagree. In `menu`, the `bg`, `loading` and `weapon_bg` draws should change the same way. The field names differ between those classes and this one, so I have to use each class's own names rather than copy text across.

For verification, with the current reference values every screen should render exactly as before: loading, each of the three weapon confirmations, the store, and the in-game tilt help and loading. A useful check is to set the native size temporarily to something other than 1280×800. Then confirm that every full-screen layer still lines up with the base background, and that tapping anywhere on the tilt help still dismisses it.